Two small helpers in the launcher form use local names that hide what they hold. The maintenance banner builder keeps its single text line in a variable called "parts", and the voice-helper starter takes the game process as a parameter named "g". Anyone reading or editing these methods has to trace back to see what the names mean. Please rename them to say what they are. Behaviour must stay exactly the same: the same banner text, the same maintenance status line kept for later, and the same way the voice helper is launched for the running game.

MaintLine starts a string with the Thai maintenance heading. When maint is not null and its eta is non-empty, it appends two spaces and EtaText(). It then adds the auto-check note, stores the result in shownMaintLine and returns it. The variable is called "parts", which suggests a collection, but it is one growing line. StartVoice takes a Process named "g". It returns when g is null or k3voice.exe is missing from Program.Dir. Otherwise it starts the helper with "--pid " plus the game's Id, sets WorkingDirectory to Program.Dir and UseShellExecute to false, and swallows any exception. The one-letter name says nothing at the signature, even with the comment above it.

I'll rename "parts" to "line" and "g" to "gameProcess". "parts" is a local and "g" is a parameter, so only the parameter rename could reach outside these methods. Callers pass StartVoice's argument by position, so they don't need to change. A parameter rename could only affect a caller that uses a named argument. I'll search the project for "g:" at StartVoice call sites to be sure. I won't restructure MaintLine, for example by folding the text into one expression or building it some other way, because the chained assignment to shownMaintLine is easy to break, and this task is about names only. I'll leave the empty catch in StartVoice as it is, since changing error handling is out of scope.

The edge cases carry over unchanged. A null maint or an empty eta still gives the bare heading plus the note. A null process still returns before any file check. Nothing new needs testing. If tests exist, they should pin down that MaintLine returns and stores the same string with and without an eta, and that StartVoice does nothing for a null process. A build check is enough to confirm that every use of the old names was replaced inside each method.